Callers of the web automation integrators repository have to pass the keep-alive flag and a cancellation token on every call to fetch an integrator, even when the usual choices are fine. Those two arguments should be optional, with keep-alive on by default and no token, so common call sites stay short.

Right now IWebAutomationIntegratorsRepository declares GetIntegrator and GetChromeOrEdgeIntegrator with a required bool chromeExtensionKeepAlive and a required CancellationToken? token. Most callers probably pass true and null. I'll give both parameters defaults: chromeExtensionKeepAlive = true and the token = null. In GetIntegrator I'll also rename the token parameter to cancellationToken. I'm choosing defaults over new overloads so the interface has one signature per method and the implementation stays as it is.

Default values on an interface apply only when the call goes through the interface type. Calls made through the concrete class still need arguments unless the implementation declares the same defaults, so I need to check it and probably match them. The rename in GetIntegrator breaks any caller that passes token: by name. A test should confirm that calling with no optional arguments behaves the same as passing true and no token.